The RÚIAN maintenance dialog only checks the local address database once, when it opens, and offers no way to re-check it afterwards. Its one check button only probes the ČÚZK catalog. Trying to close the dialog during a check or install is refused with a message instead of stopping the run. Starting the background monthly update leaves the dialog open. Users need a button to re-verify local data whenever they want, a separate catalog check, a close that cancels a running operation, and a background-update start that closes the dialog. All existing install and verification behaviour must stay as it is.

ShowRuianMaintenance currently builds the whole dialog inside one method. All state lives in local variables captured by closures: cancellation, reports, idsBefore, installed, localValid, localDate, busy and legacy. The work is done by nested local functions: StartupState, CheckFeed, Install, SetBusy and UpdateResponsive. StartupState runs once from form.Shown. It quarantines unused candidates, verifies the active manifest and fills in the info text. The only button labelled as a check is CheckFeed, which reaches the ČÚZK catalog and never touches local data. FormClosing cancels the close whenever busy is set and tells the user to press the cancel button. The background-update button fires RunMonthly(false) and leaves the modal open.

None of the wanted behaviour fits well into that closure tangle. Each new path, such as a local-verify button, a close that cancels, or a close-then-start for monthly, would add another lambda sharing the same captured locals. The try/finally around form.Dispose would get even harder to follow. I will move the state and handlers onto a small dialog object, RuianDialog. It holds the controls as fields (f, scroll, layout, info, feed, activity, progress, install, check, cancel, startMonthly, close) plus owner, legacy and installed. Its handlers are named methods: OnInstallClick, OnCheckClick, OnFeedClick, OnCancelClick, OnFormClosing, OnScrollResize, CloseDialog, CloseAndStartMonthly, CancelMonthly, UpdateButtons, FitLabels and AddRow. ShowRuianMaintenance then only builds the controls, wires them up, shows the form and handles what happens after it closes. A `using` declaration replaces the explicit finally-dispose.

On the UI side, the check button becomes "OVĚŘIT LOKÁLNÍ DATA RÚIAN" and runs local verification. The catalog probe gets its own button, which stays local to ShowRuianMaintenance because nothing else needs it. form.Shown is wired to OnCheckClick, so the first-show verification and the manual re-check share one code path instead of two near-copies. The progress bar loses Dock = Fill, because rows are now sized by the dialog object. The resize logic narrows to fitting labels to the scroll width, run once at build time because ClientSizeChanged may not fire before the first show. I need to confirm that buttons still get a sensible width without the old per-control width loop and the FlowLayoutPanel child adjustment.

The closing policy changes meaning. While a run is busy, OnFormClosing should cancel that run rather than just refuse and explain. It must still keep the form open until the run's cleanup has finished touching the controls. The old comment gave that as the reason for refusing, and that invariant must survive. Otherwise a finally block would write into disposed labels. CloseAndStartMonthly closes the dialog first and then starts the monthly update, so the monthly run never overlaps a modal that might still be busy. If the dialog is busy, closing should probably be refused and the start skipped. The old cancel handler re-read InternalAssigntIds during an install before cancelling. I want to check whether VerifyPromotedState still needs that baseline reset, and keep the same semantics in OnCancelClick if it does.

The call to UpdateRuianButtons becomes d.UpdateButtons. I still need to look at what the old MainForm method also refreshed, in case other callers rely on it. d.installed still drives the post-close InvalidateDiscovery and QueueDiscovery. Install presumably also invalidates discovery immediately, as before.

Tests should pin down four things. Opening the dialog runs exactly one local verification. Pressing the verify button repeats it and updates info and install text the same way. The catalog button alters no local state. Closing during an install cancels it, leaves active data unchanged and never touches disposed controls. installed is true only after VerifyPromotedState returns, so a cancelled or failed install causes no discovery refresh after close. Starting the background update closes the dialog and starts one monthly run.